The tutorial permission code picks which ability to toggle (rotate, zoom, flip, falling, and collecting gems, keys, relics or the pickaxe) with bare numbers 1 to 8. Nothing in those switches says which number is which except trailing comments, so both places that use them are easy to misread and easy to get out of step. I want each permission referred to by a readable name wherever it is set or dispatched, with the same behaviour and the same numbers as today, so existing tutorial sequences keep working.

Right now SetPermission in DynamicTutorialManager switches on nPermission with literal cases: 1 sets bCanRotate, 2 bCanZoom, 3 bCanFlip, 4 bCanCollectGem, 5 bCanFall, 6 bCanCollectKey, 7 bCanCollectRelic and 8 bCanCollectPickAxe, each from bPermission. Further down, the tutorial sequence loop has its own switch where cases 1 to 8 each just forward the same number to SetPermission along with oInst.mPermissionBool, and an earlier case in that switch calls LockPermission. The only key to what the numbers mean is the comments beside each case and a summary comment above the first switch.

The problem is not a wrong result but fragility. The same eight numbers appear twice with no shared definition, and the first switch lists them out of order (3, 2, 1, 6, 4, 7, 8, 5), which makes a slip easy to miss. Nearby code is moving the same way, swapping a hard-coded 3 for the idols-per-level constant in the idol counters, so naming these values fits.

I'll use the tutorial call enumeration, EnumTutorialCall, with members such as SET_CAN_ROTATE and SET_CAN_COLLECT_PICKAXE, in both switches and in the SetPermission calls. The sequence switch already mixes permission cases with other tutorial commands like the lock, so these probably belong in the same command set rather than in a separate constants class that would split one vocabulary in two. I need to check how nPermission and the sequence switch value are typed. If they are plain ints, C# will not accept enum members as case labels without a cast, so the parameter type, or the type of the field the sequence reads, probably has to change to the enum. Every other SetPermission caller then needs a look.

The main edge case is the numeric values. Tutorial sequences are probably authored or serialized with these numbers, so each named member must keep its current value: rotate 1, zoom 2, flip 3, gem 4, fall 5, key 6, relic 7, pickaxe 8. None of them may collide with the value the LockPermission case or any other command in that switch already uses. The summary comment ("3 are camera controls, 4 and 6 to 8 are pickups, 5 is falling") stays true only if the values stay put. It reads oddly, so it may be worth rewording in terms of the names.

A test should drive SetPermission with each named permission, true and false, and check that exactly the matching flag changes and the other seven do not. A second check should run a short tutorial sequence holding the old raw values 1 to 8 and confirm the same flags flip as before, which pins the values against accidental renumbering.